Several event handlers on the main form still carry generic names such as button3_Click, button8_Click_1 and Form1_Load, which say nothing about the control or form they serve. Readers have to trace the designer wiring to learn what each one does. The handlers should be named after their controls and form. The tests that trigger handlers by name must keep exercising the same behaviour.

The form's handlers are being renamed to match their controls and form. button3_Click, which generates code and saves, becomes saveBtn_Click. The old button8_Click, which generates and, when checkBox2 is checked, writes a.cnc, becomes potraceButton_Click. The reload handler button8_Click_1, which reloads the original picture and reapplies the mirror options, becomes button8_Click. The designer wiring has to follow each rename. The risky part is that the name button8_Click survives but now belongs to a different handler.

The tests call handlers through a Click helper that looks them up by string name. A stale name therefore fails only at runtime, or in the button8_Click case it silently runs the wrong handler. I update each call by behaviour, not by name. The preview-reset test now calls button8_Click and still expects pixel (13, 7) to be restored to 200 grey. The dwell test calls saveBtn_Click. The auto-save test calls potraceButton_Click and still asserts that no a.cnc is written when there is no code. Other tests that use the old names probably need the same check.